Reverse engineering a database without holding Shift is supposed to replace the model with freshly loaded tables, but today it only clears the tables. The old relations stay behind and point at tables that no longer exist. A fresh load should start from a clean model. Separately, when exporting the standalone viewer fails, the error escapes unhandled. The user should get a clear error message instead.

In TsbReverseEngeneering_Click, when Shift is not held, the code calls _project.Tables.Clear() and then adds the loaded tables, while _project.Relations keeps whatever was there before. Those leftover relations reference table ids from the previous model, so anything walking relations probably ends up pointing at missing tables. That includes the level computation in SubsAndFunctions, which now has a pass limit because relation cycles can otherwise loop forever. The fix is to clear Relations alongside Tables in the non-merge branch, and to update the comment above keepExisting to match. In merge mode (Shift held) neither collection is cleared. Whether the loader brings in relations of its own, and whether any other per-table state needs resetting, still needs a look.

The export handler calls StandaloneViewerExporter.CreateStandaloneViewer with paths under Application.StartupPath. Missing folders or an I/O failure there currently throws straight out of the click handler. I'll wrap only that call in Try/Catch and report ex.Message through FrmMsgBox.ShowMessage with msgOkOnly and msgDanger, the same style used elsewhere in this class. Tests should check that a non-Shift reverse engineering leaves no stale relations, that a Shift merge keeps existing ones, and that a failing export shows the dialog rather than crashing.